Setting the theme icon or author icon in the icon creator does not store it under the language chosen in the language box. Choosing "default" fails to set the main icon. Each icon should go to the chosen language's entry, or to the general theme info for "default".

Both the theme icon handler and the author icon handler read the language from comboBox_Language.SelectedText. On a ComboBox, that property is the highlighted text in the edit portion, not the chosen item. For a list-style box it is usually empty. So lang is almost never "default", and the code falls into the branch that expects an existing LocalizedInfo key. The comment says any non-default value must already be a key there, and an empty string is not one. The result is that the icon is stored wrongly or not at all.

I could switch to SelectedItem.ToString(), but the displayed caption may not match the key the theme uses. Instead I derive the key from SelectedIndex through PS3ThemeBuilder.IndexToLanguage, the same mapping the editor uses, so the strings agree. I still need to check what IndexToLanguage returns for index -1, meaning nothing is selected.

A test should pick the default entry and check that Info.icon and Info.authoricon are set. It should then pick a language that is already checked and check that its LocalizedInfo entry receives the file name.